When a machine profile is created from a tenant's source profile, the tenant binding is lost. The shell and the console send tenant profiles with the Tenant pool type, but the saved profile ends up Shared. Saving a tenant's profile should keep it tenant-bound, and every other pool type should still be saved as Shared.

Right now the code sets isSpecialTenantProfile only when the source profile's ComputerSystemProfile.ResourcePoolType equals ResourcePoolType.Special. The comment above that check says any other type is saved as Unspecified, but the assignment further down actually writes Shared. The callers that matter, the shell and the console, send ResourcePoolType.Tenant. So the flag never turns on for them, and a tenant profile is saved as Shared and loses its binding. The fix is to compare against Tenant and to write Tenant back when the flag is set. That way the detection and the saved value use the same enum member.

I'll also correct the comment so it says Shared, which matches what the code does. I'm not keeping Special as a second accepted value, because the callers send Tenant. Whether anything still produces Special needs a look in the other code. A test should save a profile whose source pool type is Tenant and assert the result is Tenant, and should check that Shared or Special input comes out as Shared.